KAL350 fails with a null reference when a path reaches the module-level tables dtKAVOR, dtEX or dtVT before any code has assigned them. The screen should run through these paths without crashing, the same way screens such as KASEU020 are being fixed.

In KAL350, dtKAVOR, dtEX and dtVT are declared As DataTable with no instance. Some code probably calls Clear, Fill, Rows or Columns on them, or binds them, before any assignment has happened. Then the screen throws a NullReferenceException. dtKAVOR sits next to daKAVOR, which is already created with New, but a Fill through that adapter into a Nothing table would throw an ArgumentNullException rather than a null reference. dtEX sits beside ProjektExcel, so it probably feeds an Excel path. KASEU020 gets the same fix for its dtKAVOR and its connections.

I could add an Is Nothing check at every place these tables are used, but creating them where they are declared is simpler. It covers every path, including ones I haven't traced. If a path later assigns a new table, that still works; it only replaces the empty one. I still need to check the code that treats Nothing as "not loaded yet", because such checks would change meaning. A test should open the path in KAL350 that reaches these tables and assert that no exception occurs.